The weak-mob test fails whenever the log lines just before the attack or right after the fight start shift, even though gameplay is still correct. It should check only what matters: the spell and fight start, XP reaching 40, the bat being destroyed, the stone pushing the hero back, and a tap restarting.

Today WeakMobDiesObstaclePushesBackAndATapRestarts matches the Play output against a regex anchored on "Hero plays walk", then "sound walk paused", then "sound spell2", "Hero plays fight", and "spawn fx/xp" straight after. The run is "click 0 0;click 1.5 -3;wait 5;look;click 0 0;look". Those first and last lines are incidental. They depend on whether the hero was walking when the attack began and on exactly when the XP effect spawns. The other changes probably alter that order, so the exact sequence no longer holds, though the outcome is unchanged.

I'll start the match at "sound spell2\nHero plays fight\n" and drop the "spawn fx/xp" requirement. The dot-all section then lets any effect lines fall anywhere before "XP 40". I'll keep the rest as it is: destroy mobs/bat, stone plays fight, the hero position near (1.5, -3.x), then (0.0, -8.0) after the restart tap. Loosening further, for example dropping the spell sound, would stop the test proving the attack was triggered.